The Android main activity no longer builds against the renamed shared pieces. The phone-number string formats and the home menu item id have new names, and one activities namespace it imports is probably gone or unused. The drawer header should still show the logged-in user's number formatted as a phone number, and tapping home should still open the home screen.

For a logged-in user, the activity inflates the user drawer menu and header, then sets the header's tv_title to username formatted with Extensions.StringFormat.PhoneNumber. The home handler calls Router.Replace(Resource.Id.mi_home) unless a HomeFragment is already in fragmentContainer, then closes the drawer. The format enum member appears to have become TelephoneNumber; in another fragment PlusSeveNumber has become PlusPhone. The home id appears to be menu_common_home now. I'll point both call sites at the new names.

I'll write the format as Mobile.Extensions.StringFormat.TelephoneNumber rather than the short Extensions.StringFormat. Inside the Calvanix.LANNORIA.Mobile.Droid namespace, a bare Extensions probably binds to Droid.Extensions first, so qualifying it removes the ambiguity. The using for Droid.Views.Activities can go; I still need to check that nothing else in the file used it. The null-conditional on username stays, so a missing username still leaves the title empty. Other callers of the old names, such as the menu XML that declares the home item, still need a look. A test should confirm three things: the header shows the formatted number, home replaces the container only when it isn't already showing HomeFragment, and the drawer closes either way.